The doc comments on the packet decoders for GPSync, GPTick and GPCollide say the ground and dead flags are always false. They are not: those flags follow the header byte's top bit. Anyone reading these comments gets the wrong picture of what the wire format carries. The comments should describe how the flags are really decoded.

Each decoder stores its header from packet.ReadInt8() in an sbyte and takes the id from the low 7 bits. The flag tests check bit 8 of the widened value. The current comments claim a sign-extended sbyte never has that bit, which is backwards. Widening an sbyte copies its top bit into every higher bit, so bit 8 is set exactly when the header's top bit is set. In practice isGround in GPSync and GPTick, and the two dead flags in GPCollide, carry that top bit and are not constant. I am correcting the three summaries to say so and leaving the decoding untouched.

The other option would be to make the code match the comments, for example by reading the header as unsigned. That would silently drop a flag that senders may rely on. Whether anything writes that bit still needs a look. A test should pin the behaviour: a header of 0x85 decodes to id 5 with the flag true, and 0x05 decodes to id 5 with the flag false, for both GPCollide headers as well.